The static field that the options fragment and the numbers fragment each set to 15, 20, 25 … 45 for the custom systems is named as though it counted combinations. It actually holds how many numbers the system needs, and the "Hai inserito … numeri invece di …" check compares it against the length of the chosen numbers. Next to MASSIMO_COMBINAZIONI, which really is a combination limit, the name is misleading. The two arrays passed by ref to the 3rd-generation step also have unclear names. Rename these to say what they hold, with no change in behaviour.

Right now this fragment declares two public statics, MASSIMO_COMBINAZIONI and NUMERO_COMBINAZIONI. In the switch over the custom system types, each case sets NUMERO_COMBINAZIONI to 15, 20, 25, 30, 35, 40 or 45 and sets MASSIMO_COMBINAZIONI from the matching massimo_sistema_persNN value. The numbers fragment has the same pair and fills them the same way. Before generating, the code checks MainActivity.SISTEMA_GLOBALE.numeri.Length against Fragment_numeri.NUMERO_COMBINAZIONI. On a mismatch it shows a toast saying how many numbers were entered instead of that value, then returns. So the field is the size of the number set. It is not a count of combinations, and putting it next to MASSIMO_COMBINAZIONI invites mixing the two up.

I am renaming the field to NUMERI_SISTEMA in both fragments and at every read. The only thing I could do short of a rename is add a comment, but the name is read from other classes and from a test, and a comment would not follow it there. A rename is purely mechanical: same type, same static lifetime, same values in each case. The existing comment already says the expected count is read from Fragment_numeri rather than from this class. I am not changing which class the check reads; that is outside this cleanup.

In the same generation handler, two empty struttura_sistema_lotto arrays, num_lososti and num_vietati, are passed by ref to elabora_3gen_versione1. That call fills them, and they are then handed to ritorna_sistema_3generazione_versione1. I am renaming them to preferiti and preferiti_fissi. They are locals, so only their declaration and the two call sites change, and the argument order stays exactly as it is. Before settling on these names I still need to check the parameter names and use inside elabora_3gen_versione1. Those names probably match what the step puts in the arrays, but I want to confirm it rather than guess. If they disagree, the new names would be misleading in a new way.

The field name is the thing other code depends on. The numbers fragment declares and assigns its own copy and needs the same rename. The test that checks the value after opening a personalized system compares numeri_sistema against Fragment_numeri's field, so it has to read NUMERI_SISTEMA or the project will not compile. I will search the whole solution for NUMERO_COMBINAZIONI so that no reference is left behind, including reads from other fragments or activities. Since both fragments now use one name, I must keep clear which class each read points at; the length check in this file must keep pointing at Fragment_numeri. Alongside this, other fragments are getting similar readability renames, such as the test result views and the wheel-name array. Those are independent of this one.

There are no edge cases in the usual sense, because nothing changes at runtime. The one risk is qualifying a reference with the wrong class during the edit. That would make the guard compare against whichever fragment last set its static, and the two static copies are not guaranteed to agree. I will leave the toast text untouched apart from the identifier it interpolates.

For tests, the existing assertion covers the main point once updated: after opening a personalized system of each size, Fragment_numeri.NUMERI_SISTEMA equals that size, and tipo_sistema_testo reads "sistema personalizzato" followed by the size. A clean build of the solution confirms nothing still uses the old name. Ideally I would also run a generation where the number of chosen numbers differs from the system size, and confirm that it still stops early and leaves SISTEMA_GLOBALE as it was.